Toggling the "scan game" option quickly while game data is still loading can leave it wrong. A slow earlier load can finish last and overwrite a newer choice, such as switching it off. The setting should always reflect the user's most recent choice.

LoadIsScanGame is an async void method. When value is true, App.GameFile is null and AppSettings.Default.IsGameLoad is set, it awaits a Task.Run that loads the game data. Afterwards it masks value with IsGameLoad, possibly sends the help message, and assigns _IsScanGame. Several calls can be in flight at once. Say the user enables the option, which starts the long load, and then disables it. The disable call has no await, so it finishes at once. The earlier call then resumes and writes its stale result over the newer one. To fix this, each call takes a ticket from an incrementing counter, _IsScanGameRequest. After any await, the call returns early if a newer call has started since.

I prefer this to cancelling the load. Once the data is loaded it is still useful, and only the stale assignment and help message need to be dropped. Since the increment and the check both run on the UI context, plain ints are enough. The same property and method exist in another scan type, so both get this. A test should start an enabling call with a slow load, make a disabling call, let the load finish, and check that IsScanGame stays false and no help is sent.